The achievements list goes wrong in a corner case. With every achievement count reached, the apples group (a single stage, id 1) claimed and the table's last row (57) claimed, the All tab can lose groups such as the juices' next stage ("Juicer 1"). Its last row may not claim its reward, and reopening the list can make things worse. The daily wheel also needs coverage for two things: a player who already owns every weapon on the lucky-spin page, and the countdown on the main menu after the day's spins are used. These paths need regression tests.

The achievements menu builds `sumKindList` by walking `achievementConfigs` and closing each kind into a list. The list that closes at the very last index is appended only inside the branch that extends the current kind, so whether the last group lands in `sumKindList` depends on which branch the final config takes. When that fix moves the append out to run on the last index regardless, the tests have to exercise a table whose last row matters. That is why I want row 57 claimed.

The next-stage search has a second problem. It starts at `theGameAchimetList[i]` and runs while `j < sumKindList[i].Count`. If every later stage's count is already reached, the loop runs off the end and never reaches the code after the `continue`. Allowing `j` to equal `Count`, and guarding the lookup with `j < Count`, lets that exhausted case fall through as well. Apples, a group of one stage that is already claimed, is the natural case to pin. Separately, a group with an empty list hides its row without returning it to `AllContent`, so a second opening can see a different row set. That is why the new test opens the list twice.

The red dot and `allNewImage` currently count any row whose slider is full, hidden rows included. Requiring `activeSelf` keeps stale hidden rows from claiming there is something to collect. I am not asserting the dot directly in this test. The claim succeeding is the stronger check: the diamond count must rise after clicking the `AwardButton` of the content's last child, and "Juicer 1" must be among the active rows each time.

To set up the state, I save data with every count at 1000000 and with 1 and 57 in `achievement_finished`. Then I quit and start again from that save, so the menu is built from loaded data rather than from values changed in memory mid-session. The loop then opens the menu, checks the juices row, claims the last child of the content, and goes back. It does this twice.

For the daily wheel, I extend the existing theory with an `allOwned` flag that adds weapons 49 through 56 to `Host.Data.weapons` before the first spin. Seeds 17 and 6 are picked so that the weapon would otherwise come up on the free spin and on the spin by ad. With all eight owned, the weapon should be left out, and the rest of the flow (the ad extra spin, refusal until tomorrow) should still hold. Whether the wheel already skips owned weapons, or needs a change of its own, still needs a look. After the spins are used I also assert that the `DailyLottery/Text` shows a countdown matching 23:58 or 23:59 with seconds, which pins that the timer starts right away.